The heating/cooling systems test checks the count, then each system's ID and temperature in separate assertions. When it fails, it stops at the first mismatch and does not say what the whole list was. Make it one comparison of the full ordered list, so any failure shows everything at once.

Today the test takes the result of RevitSystemsService.GetHeatingCoolingSystems and asserts a count of 2. It then checks systems[0] against the heating system's ID and 55, and systems[1] against the cooling system's ID and 18, each temperature to 6 digits. If the order is swapped, the test stops at the first differing field, and if an extra system appears, it stops at the count. The report then does not show what the service actually returned. I want a single assertion that states the expected ordered sequence of (ID, temperature) pairs. Projecting each system to a tuple of ID and Temp1 does that, and xUnit's sequence diff prints both sides.

To keep the 6-digit tolerance the per-field Equal overload gave, I round Temp1 to 6 places with Math.Round inside the projection. I compare against 55.0 and 18.0 as doubles so the tuple types match. The count check folds into the sequence comparison, so nothing is lost. Select needs System.Linq, so I still need to check that the test file imports it. I qualify System.Math in full to avoid any name clash in this namespace.